A failing database query currently comes back as an empty table, so callers cannot tell a broken query from one that simply found no rows. The failure should surface to the caller. Separately, copying the bundled sample data should always release the file, even when the write fails.

The select helper builds a DataAdapter, adds any parameters, and calls DA.Fill(DT) inside a try with an empty catch. Any error, such as a missing table or bad SQL, is swallowed, and the caller gets an empty DataTable that looks exactly like "no rows". I want the exception to propagate, so I drop the try/catch around Fill instead of, say, logging and still returning the empty table. Callers that relied on the silent empty result probably need a look, because they may now need their own handling. A test should assert that selecting from a nonexistent table throws, for example "Select * From NoSuchTable" against CnMain.

In CopySampleData the FileStream is closed only when Write succeeds. If Write throws, the outer catch returns false and the handle leaks. Wrapping the stream in a using block disposes it on both paths, and the method's true/false contract stays the same. OpenOrCreate is kept as it is.